Each time the forum settings are saved, the download speed limit comes back 1024 times larger than entered. Saved settings should round-trip unchanged. The same settings string should also be usable from other admin code, such as the score-setting update, which needs to persist Forum_Settings.

GetSettingsString builds the Forum_Settings string by joining the config values with "|||". It writes cfg.Const_Int[0] exactly as held in memory. The new BindData comment says the value is already multiplied by 1024 when Config.cs reads it in, and BindData divides by 1024 before showing it in DownAtt_SpeedLimit. So the stored form is the unscaled number, and writing the in-memory value back inflates it by 1024 on every save. The most local fix is to divide by 1024 at serialization time. Changing the load side would touch every reader of Const_Int[0]. Integer division is exact here, because the value was produced by multiplying by 1024.

The method is private, so the score module cannot rebuild the full string after updating Const_String[0]. Making it internal lets that caller reuse it, and avoids copying the field order, which would drift. A test should check that loading the settings, serializing them, and reloading them gives the same Const_Int[0]. It should also check that a score update leaves the other fields intact.